The cost-allocation type is referred to by different spellings across the codebase (Cost, Costi, COSTO, Costo, and Ricavi beside Ricavo). This file's uses should match the enum's one agreed name, so it builds and the cost/revenue split keeps working.

This file has two places where the head's TipoRipartizione is checked against TipoRipartoAnalitico.Cost. One is the loop over righe, which sets CostoVB to MovimentoVB * Percentuale / 100. The other is the switch that sets CostoVB from the model's PercRiparto. Elsewhere the same check is being aligned on TipoRipartoAnalitico.Costo, so Costo is probably the name the enum settles on, and Cost will no longer resolve. I'm renaming the references instead of keeping aliases in the enum. Aliases would let two names share one value, which makes a switch with both cases fail to compile. A single name also keeps readers from guessing which spelling is right.

The numeric value must not change. Filters pass the enum as an int parameter, and stored rows depend on that value. The Revenue case in the same switch still needs a look against the enum's revenue member, probably Ricavo. Related enums such as TipoRegistro and TipoRipartoCdcCom are being aligned in other files too.

A test should check that a cost-type head at 25% of 200 yields CostoVB 50 through both paths.